The tests for spelling numbers in French words are split into three theories: UnitsAndTeens, TensWithTheFrenchSpecials and HundredsThousandsAndMillions. All three have identical bodies and differ only in their data. Merge them into one theory that keeps every existing case, so the suite stops repeating the same method, in line with the wider tidy-up of duplicated test helpers.

Today the test class holds three xUnit theories that each call NumberToWords.Spell on a long and compare the result with the expected French words. The sets cover units and teens such as zéro and dix-sept, the awkward tens such as vingt et un, soixante et onze and quatre-vingt-dix-neuf, and then cents, millions, milliards and negative values written with moins. The only thing that differs between the methods is their InlineData, so the split adds a copy of the same body without testing anything more. I am removing the same kind of repetition from the other test files by moving the Save helpers onto a shared SaveAsWindow, and this file should follow the same approach.

I will keep one [Theory] and attach every InlineData row to it, so no case is lost. I am naming the method WholeNumbersWithTheFrenchSpecials because it now covers the full range, including the negative value. The body stays the same single Assert.Equal. xUnit reports each data row separately, so a failure still points to the exact value. The one thing I lose is grouping by method name in the test output, which does not matter much. The total number of cases should stay the same, and every expected string must stay exactly as it is now.